The typed config readers in Rt2XmlCmnSvr.Utilities (boolean, char, unsigned and signed integers, and string) each check the value from m_ConfigManager.ReadParam against a redundantly cast null, `(string)null`. The cast adds nothing, clutters code that is repeated in every reader, and reads as if the comparison needs special handling. The readers should use a plain null check and behave exactly as they do today. Related cleanup in other files is expected.

Each reader casts the result of m_ConfigManager.ReadParam(section, parameter) to string. It then compares parameterValue with `(string)null`. Only if that comparison says the value is present does it convert the value with Convert.ToUInt32, ToChar, ToUInt64, ToInt64, or by direct assignment, and set the output or bValue. For the boolean reader, it converts to uint and treats any nonzero value as true. Both operands are already typed string, so `!=` binds to string's operator overload either way. Casting the literal null to string changes nothing about which operator is chosen or how it evaluates. A null literal compared with a string-typed variable resolves the same way. This is purely readability cleanup, so I simply drop the cast in all six places.

I weighed `is not null` or `string.IsNullOrEmpty`. The first depends on the language version the project targets, which I would need to check. The second changes behaviour: an empty string now reaches Convert and probably throws into the surrounding catch, or for the string reader is returned as a valid value. I don't want to change that here. I keep the outer `(string)` cast on ReadParam, since its return type probably needs it. A test should confirm that a missing parameter still leaves bValue false and the output untouched. Present values should still parse as before, including "0" reading as false for the boolean reader.